The UICanvas class has small readability problems. An unused private field, nummm, sits next to touchTime and serves no purpose. The local string holding the formatted energy countdown is named timeINfo, with odd capitalisation. I want both cleaned up, with no change in behaviour.

In Update, when IsShowEnergyTime is true, the code splits the remaining time into hour, minute and second strings. It builds a zero-padded "hh:mm:ss" string in a local called timeINfo and assigns it to txt_energyTime.text. The private int nummm is declared beside touchTime, and I need to search the whole class to confirm nothing reads or writes it before I delete it. Renaming timeINfo to timeInfo is purely local. Its only uses are its declaration and the assignment right after, so both have to change together.

I am deliberately not touching the padding logic. The nested Substring and int.Parse calls are clumsy and could probably be replaced by format specifiers. That would be a behaviour-sensitive rewrite, for example for hour strings longer than two digits, and it does not belong in a naming tidy-up. No test is really needed. The displayed countdown text should read exactly the same as before.